The table-comparison code that decides whether a source table is new, renamed or must be created is hard to follow. Its locals have cryptic names like nameTb, sysTabTe, nameTbTe, n1, n2, rIACij and _listCOLUMNS, and the helper that builds the table heading is misspelled as GetTableTile. Anyone checking the rename-detection rule has to decode these names first. I want the names to say what they hold, with the misspelling corrected at its definition and every caller. Behaviour and every generated SQL command and info message must stay exactly the same.

When a source table's object_id has no match in the target's ListTableSysObj, GetSqlGenRes looks for a rename. For each table in listTabToRemove, it counts that table's target columns and how many of them also appear, by COLUMN_NAME, among the source table's columns. If the share is above 0.5, it records a TableProbability with a whole-number percentage. Later it either emits a rename command through GetCmdRenameTable and sets renamed, or builds a CREATE TABLE from the source columns under the target's InitialCatalog. If the object_id does match, it returns an sp_rename command and sets IsRename. The logic is sound. The problem is that nothing in the names explains it.

I'm renaming rather than restructuring. Moving the share calculation into its own method is tempting, but the loop is short, and a pure rename keeps the work easy to review as behaviour-neutral. My names: tableName for nameTb, listColumns for _listCOLUMNS, sysObjToRemove and nameToRemove for the candidate being compared, columnCount and matchCount for n1 and n2, column and columnFrom inside the inner loop, and share for rIACij. At the tail, sname and sQLText become infoRename and cmdRename. The inner string n holding the column name is short-lived and clear from its context, so I leave it.

The comment about division by zero has to follow the rename. When a candidate table has no columns, columnCount is 0 and the share is NaN, and NaN fails the share > 0.5 test. The comment should name columnCount now. Its example, 3 of 4 giving 75%, still holds. I'm deliberately leaving the user-visible strings alone, including "Tabl Renamed Form", "Renamed From {0} To {1} With ProbabilityPerCent {2}%" and "Create New Table ". Output may be read or compared downstream, so fixing their wording belongs in a separate change.

Renaming GetTableTile to GetTableTitle is the one change that reaches beyond this method. The definition in SqlGenMod has to change, and every call site across the project needs updating in the same step. I'll search for the old name rather than trust my memory of where it's used. The sibling generator files use the same naming style: fdSchema, sATble, listIndDeltTo, z1/z2, a1/s1, gCommandText, lresSyScript, and the misspelled listCoumns parameter. I'm cleaning those up alongside, so the whole SqlGenCls namespace reads consistently. There, too, only local names change. Replacing string.Format calls that have no arguments with plain literals produces the same string.

The edge cases I care about are the ones a rename could silently break. One is shadowing: the new local listCmd already exists in this method, so I must not reuse that name for anything in the loop. Another is keeping the comparison against the source column list (listColumns), not the target's. Mixing up sysObj with sysObjToRemove in the TableProbability initializer would also swap which object gets renamed. The threshold stays strictly greater than 0.5, so exactly half the columns matching does not count as a rename.

A test should pin the generated commands and info strings for four fixtures. First, a source table whose object_id exists in the target, which must produce the sp_rename text. Second, a new table that contains more than half the columns of a table being removed, which must produce the rename info with the right percentage and IsRename true. Third, a new table with no good candidate, which must get the CREATE TABLE path. Fourth, a candidate with zero columns or exactly half matching, which must not be treated as a rename. Running these before and after the rename and comparing the output should show no difference.